The level-complete shop coroutine that handles coin rewards is cluttered. It activates the same reward child object three times in a row in two places. Its debug log builds a string with needless explicit conversions. The key-reset branch computes a random value that nothing uses. Please tidy this code so it is easier to read and maintain, without changing what players see or how coins and keys behave.

In OnCoin, after the half-second wait, the coroutine refreshes Coinstext from the "Coins" pref. It then calls SetActive(true) on child 1 of Buttons[numb] three times before rebinding and enabling its Animator. The same triple call appears again inside the branch that checks whether that child's CanvasGroup alpha is 0. Activating an already active object does nothing, so I keep one call in each place. The Rebind and enable steps stay in the same order, and the animation restart keeps working. The Debug.Log line calls ToString on 0, numb and characterNum inside a concatenation. C# converts those values on its own, so I drop the explicit calls. The logged text stays the same.

In the branch that resets "Keys" to 0, sets timeScale to 1 and shows subShopPanel, `int ok = Random.Range(0, 2)` is a local that is never read. Removing it changes no behaviour, apart from one fewer draw from Unity's random state, which probably doesn't matter here. I could pull the repeated GetChild(1) lookups into a local variable. I'll leave that for a later pass to keep this cleanup small. Nothing outside this file depends on these lines. A manual check should confirm the reward child still appears and animates on both paths, and the keys reset still opens the sub-shop.